The Pribevio module views, such as PribevioDisabilitySheetDetailsView, have no markup of their own. Their view models are shown only through data templates. Each view should get its own XAML layout so the view defines what appears on screen.

Today PribevioDisabilitySheetDetailsView is a plain class deriving from BaseView<IPribevioDisabilitySheetDetailsViewModel>. Its constructor only passes the view model to the base. The doc comment says that no markup exists and that a data template renders the view model. The same pattern repeats across the module's views, including AttachmentsListView, ExchangeCommentView, PribevioSettingsView and PribevioXmlDocumentView. I want each view backed by its own XAML, so I am making the class partial and calling InitializeComponent() in the constructor after base(viewModel). That keeps the view-model handoff to the base first. I am also dropping the parenthetical from the summary, since it will no longer be true.

Every affected view needs a matching XAML file whose x:Class names this class and whose root element is compatible with BaseView<T>. A generic base in XAML usually needs x:TypeArguments or an intermediate class, so I need to check that. Any data templates that currently render these view models probably have to be reconciled with the new views. PribevioCompanyImportParamsView still implements IConnectionImportParamsView alongside the change. A test should confirm that each view constructs without errors and that its DataContext is the supplied view model.